Once the screen saver appears during acquisition, it never goes away by itself. It should close as soon as the user is active again or the job stops acquiring, as it was meant to. Separately, a disposed screen saver service stays attached to job-state and dialog events, so it is kept alive and can still react to them. After disposal it should be fully detached.

Timer_Elapsed stops the timer on entry so that checks never overlap. The branches that leave the screen saver shut restart it, and the closing handler restarts it after a close. The branch that shows the screen saver suspends drawing and calls DialogService.ShowCustomDialog, but it never restarts the timer. The else-if branch that closes the saver when inactiveTime is at or under ScreenSaverTimeout, or when JobDirector.State is no longer Acquiring, therefore never runs while the saver is up. I will restart the timer right after the dialog is shown and update the comment. I still need to check that ShowCustomDialog returns without waiting for the dialog to close. If it blocked, the restart would only come after the close. The restart happens inside the lock on syncObject, which is fine: a tick that fires early simply waits for the lock.

In Dispose, only PropertyChanged and DialogShown are removed today. JobDirector.StateChanged and DialogService.DialogClosed stay attached, and the current comment relies on the null-checked timer calls to make that harmless. I will remove both handlers so nothing holds the service after Dispose. Tests should check two things. First, a shown saver closes on the next tick once the user is active or the state leaves Acquiring. Second, after Dispose, raising StateChanged or DialogClosed no longer reaches the service.